When the server's reply to adding a company is empty or is a run of digits that doesn't convert to a whole number (too large, or non-ASCII digits), the form throws after the identifier is already saved. Such replies should count as a failed insert, leaving the stored configuration and global untouched.

Right now the success branch is guarded only by `strInsert != null && strInsert.All(char.IsDigit)`. That check passes vacuously for an empty string, and it also passes for digit runs longer than an int can hold. It also passes for Unicode digits that `char.IsDigit` accepts but `int.Parse` rejects. In all those cases `ModificarConfiguracion` has already written "IdEmpresaMobile" to the company's configuration. Only then does `int.Parse` throw. The stored value and `clsDatosGlobales.GConf.IdEmpresaMobile` end up disagreeing, against what the comment promises.

I'll move the conversion into the guard with `int.TryParse`. Then any unconvertible reply takes the existing failure path before anything is saved, and the parsed value is reused for the global. I keep the `All(char.IsDigit)` check because TryParse alone would accept a leading sign or surrounding whitespace, which the comment rules out. A test should feed an empty reply, an oversized number and non-ASCII digits, and expect no exception and no configuration change. A plain "123" should still update both places.